The settings class no longer builds now that the shared helpers are reached through the classes that own them rather than as bare global names. Its calls for the comment counter, the case-insensitive type comparison and AVR address parsing fail to resolve, and the text lookup is called with a second argument that is probably no longer expected. I want this class to compile again against the reorganised helpers, with every setting read and written exactly as before, so that saved setting files stay compatible.

c_Setting uses several helpers by bare name. Comment numbers its entries with Post_Inc on Comments, capped at Integer.MaxValue. CheckType compares the stored type with Ungleich and accepts an empty type. ReadString replaces the four {PP_...} placeholders with Ü(KÜ, Nothing). Both AVR_ADDR overloads turn strings into addresses with ADDR, and the array form splits the value on ";". Other files in the same effort already call IntHelpers.Post_Inc and Ü with a single argument, so these helpers are clearly being grouped under owning classes. The bare names here then stop resolving.

The fix is to qualify each call: IntHelpers.Post_Inc, Strings.Ungleich and AVR.ADDR, and to pass Ü only the key. I am not adding imports to bring the bare names back, because the rest of the code base is moving to qualified calls, and this keeps the origin of each helper visible. One thing still needs a look: Strings is also the name of the Microsoft.VisualBasic module. I have to confirm that Strings.Ungleich binds to the project class, since a wrong binding would fail to compile or pick the wrong member. I also need to confirm that Ü's one-argument form behaves as the old call with Nothing did.

Nothing about behaviour should change. A test should check that comments still come out as Comment0, Comment1 and so on, assuming the counter starts at zero. It should check that an empty type is still accepted and a different non-empty type is still rejected. It should also pin down placeholder substitution and the parsing of semicolon-separated AVR address lists, including missing entries.